The admin form's user-editing code is meant to pick the matching entry in the category, zone, department and language combo boxes. It does this by cutting the code before the colon from each item, for example "A1" from "A1 : text". Inside the form, the bare call to `Left` does not reliably mean the string function, so this lookup does not work as intended. The project should build cleanly and these combo boxes should be preselected correctly.

Each lookup loop reads an item's text and sets m to the position of ":" minus one. It then compares Trim(Left(value, m)) with user_cat, user_zone, user_dep or user_lang, and sets SelectedIndex on a match. The trouble is that frmAdmin is a form, so an unqualified Left inside it can bind to the control's own Left property, an integer position, rather than the VB string function. I will call Strings.Left explicitly in each of the four loops. That keeps the existing InStr/Trim logic intact and only removes the name clash. Rewriting the loops with Substring or Split would also work, but it would change more code than the problem needs.

The same clash appears in the other frmAdmin partial files: the log book location, target overview departments, printer choice and stop reason category. Those need the same qualification so the whole class compiles consistently. One thing still worth checking separately is an item with no colon: InStr returns 0 and m becomes -1, which the string function rejects. A test should load a combo box with items like "A1 : text" and confirm that user_cat "A1" selects the right index. It should do the same for zone, department and language.